Two job tests in the media and profile area leave out checks they should make. The media upload test goes straight to picking a file and never checks which floating action buttons the media page offers. The profile photo test never checks the size the phone's cropper is asked to produce. Both tests should assert these directly, so that the user-facing behaviour is pinned down.

In the media test, tapping MenuItems[2] is followed at once by "pick" and the gallery command, so the buttons on offer never appear in the output. The server permits video uploads for ana.souza, so the page should show gallery, photo and record-video buttons. I'll split the run into two steps. I tap the menu item and run "show", then assert "vm: FloatingActionButtons = 3 [". After that I pick the picture and continue as before. Counting three buttons ties the video button to the server's permission without depending on how the buttons are ordered or labelled. The other option is to assert nothing until after the pick, which would miss the point when the buttons are built.

In the profile test, the UI-thread lambda finds the single ImageCropper, feeds it the whole 100 x 100 source and executes its Command, so the resulting crop is checked. Nothing checks what output size the page requested. I'll assert that (CroppedWidth, CroppedHeight) equals (100, 100) before running the command. That way a wrong profile size fails the test even when the handed-over bytes look right. I'll also update the comment to say the cropper is asked for 100 x 100.